The test suite builds "a main window that has already calculated" in two places. The project-file tests keep a private helper for it, and one main-window test, the one that refuses a zero value, writes out the same three steps inline. Each copy opens the window, enters the known good values and presses the calculate button. If the setup ever changes, every copy has to be found and fixed by hand. I want a single shared definition of this starting state that both test classes use, with no change to what any test checks.

In ProjectFileTests, a private Shared CalculatedMain calls MainWindowTests.ShowMain, then MainWindowTests.EnterGoodValues, then clicks ToolStripButton5 and returns the form. Four tests start from it: SaveAs, Save, Open and New. In MainWindowTests, AValueAtZeroIsRefusedAndHidesEarlierResults writes out the same sequence inline. The two copies match today, but if one changes and the other does not, tests that claim the same starting point would quietly start from different ones.

The helper should live in MainWindowTests. ShowMain and EnterGoodValues are already there, and ProjectFileTests already reaches into that class for them, so the "calculated" step fits beside the steps it composes. It has to be Friend Shared so ProjectFileTests can call it as MainWindowTests.CalculatedMain. I'd rather not create a separate fixture or base class for one three-line function. Inside MainWindowTests it can call ShowMain and EnterGoodValues unqualified. The zero-value test then reduces to calling CalculatedMain before it sets Values._Depth to 0. Its later checks are untouched, because the returned form is in the same state.

Nothing else needs to change. The four ProjectFileTests callers only switch to the qualified name, and the private copy goes away. The helper still runs inside each test's Ui.Run lambda, as before, so which thread creates the window stays the same. No new test is needed because this is a refactor. The existing tests are the check: all four project-file tests and the zero-value test should pass exactly as they do now. CalculateFillsTheResultsAndEnablesSaveAndPrint probably does the same steps and then asserts on them, so I'll check whether it should keep them spelled out as the thing under test.